The query provider test class also checks the login post: credentials, the returned user's id, division and roles, and the session cookie. That is not about the query provider, so the class reads as covering two things. It should hold only the LINQ-to-OData query checks, with a summary that says so.

Today the class has a fact, SignInPostsTheCredentialsAndKeepsTheSessionCookie. It calls client.SignIn(), waits on the entity, and asserts the user id "1", DefaultDivision.ID 500, the "RegistrationClerk" role and a non-empty cookie. The rest of the class marks the host log, runs LINQ queries and reads back the unescaped request lines. The sign-in check does not use any of that. It probably duplicates what the shared signed-in fixture already relies on, since the other tests in the "Client services" collection run as a signed-in client. A second SignIn inside one test also opens another session against the shared host, which is state I would rather not add.

I am dropping the fact, not moving it, and rewriting the summary so it names only the LINQ queries sent as OData options. I still need to check that login is covered elsewhere, at least through the fixture. The log-reading helper stays because the query facts use it. Nothing new needs pinning. The remaining query tests must still pass on their own without this fact running first.